Several public names in the game core are misspelled, and anyone calling them has to copy the typos. The sausage save data type and the GameCore field that holds it say "Sasuage", and the start-of-game method is spelled OnGameBegining. These names show up in UI scripts and in tests, which makes the code harder to search and to read. They should be spelled correctly: SausageData, GameCore.SausageSaveData and OnGameBeginning. Existing save files must keep loading, and gameplay must not change.

Today GameCore has a public field SasuageSaveData of type SasuageData. It is created fresh in the initialisation code, copied from GamingData.SasuageSaveData when a save is loaded, and copied back into GamingData before saving. OnGameBegining only sets Gaming to true, and the comment in Update points to that name. Callers include SausagePanel, which reads and writes the count; UIManager, which calls the begin method after LoadGame; a JobTests assertion; and a RuleTests line that sets the count. All of them use the misspelled names. The fix is a straight rename of the class, the GameCore field and the method, with every reference and that comment updated to match.

The part that needs care is the serialized field inside SaveData. The save data is marked Serializable, so the member name SasuageSaveData on SaveData probably acts as a key in files that players already have. If I rename that member, old saves would probably come back without a sausage count, and players would silently lose their progress. So I keep SaveData.SasuageSaveData as it is and change only its type to SausageData. A type name normally does not appear in the serialized form, so changing it should be harmless, but I still need to confirm that in the save serializer. GameCore then maps its new field onto the old key when it loads and when it saves. Other callers of these names in files I haven't touched still need a look.

Tests should pin down that the sausage count survives the round trip: the count is set through Core.SausageSaveData, SaveGame runs, and the same value comes back on load. The grill sell path should still drop the count to 1. A save written under the old layout should still load its count.